The personal data maintenance screen has two faults. When a person is deleted, the user log records the code of whoever is shown next instead of the code of the deleted person, so the log cannot be trusted for audits. Printing when the person list is empty (for example, a search that found nobody) fails. It should simply do nothing, because there is nobody to print.

In the delete handler, DoDeleteAll is passed textBoxKojinCd.Text, and then GetKojinList and GetData run. Only after that does ClassLog.Write read textBoxKojinCd.Text again. GetData clears that box and fills it with the next person. The existing comment already admits this: unless the deleted person was the last one, the log gets the wrong code. The fix is to read the code into a local kojin_cd once, before anything else happens, and use that same value for the delete and for the log message. I could move the log call above the refresh instead, but then the log would be written before the list reloads. A local variable is the simpler change and keeps the current order.

In the print handler, the code indexes FKojinList[FCurrPos], and FCurrPos is -1 when the list is empty. I will return early when FKojinList.Count is 0. This sits inside the using block, so the preview form is still disposed. Tests should delete one person and check that user_log holds exactly one "KMaster : Delete at" entry with that person's code. They should also select the search-result option with no results, press print, and confirm nothing throws.